Updating a group can fail or do the wrong thing. If no record manager is supplied but the group allows changing it, the code still tries to look up a user with a null ID. Reading a group's linked contacts with options that carry no filter throws instead of just returning the group. Both cases should be handled cleanly.

In the update path, the guard before the record-manager lookup joins its two conditions with "or". That sends a null group.RecordManager into framework.Users.GetUser whenever domainGroup.CanChangeRecordManager is true. It also lets a supplied manager through on groups that don't allow the change. The comment says the manager is set only when the lookup finds someone, so the intent is clearly that both conditions must hold. Switching to "and" gives that. The existing item null check still leaves the current manager in place for an unknown ID.

In the lookup method, filter is read as options?.Filter, but the guard tests options instead. Options with no filter then reach filter.FilterClause and fail on null. Guarding on filter itself covers both a null options and a missing filter. Tests should cover: a null manager with the change allowed, a manager given when the change is disallowed, and options without a filter.